Saving a scheduler's configuration to the database always adds a new row, so repeated saves pile up several rows for the same scheduler id. Each scheduler should have one current configuration row after a save. Separately, reading a typed setting whose stored value comes back from the database as a number can fail to convert to the requested type. Both should just work.

SaveConfigurationToDB serializes the SchedulerTasksConfiguration2 to JSON and inserts it, and its own summary says it always inserts whether or not a row for the scheduler id exists. Anything reading the configuration back then faces duplicate rows for one sccSchedulerId and can pick a stale one. The simplest fix that fits the existing dataProvider usage is to run a DELETE on SchedulerConfiguration for that id right before the insert, binding SchedulerId as its own parameter. I add the parameter again for the insert because I expect ExecuteQuery probably clears the parameter list after each call; that still needs a check. An upsert would be tidier, but delete-then-insert also collapses rows that are already duplicated. The summary comment has to change to match. A test should save twice for one id and find exactly one row, holding the second configuration.

In the generic read path the value goes through TypeDescriptor.GetConverter(typeof(T)).ConvertFrom(result). The comment claims an int result converts fine, but ConvertFrom is only reliable for types the converter accepts, such as strings. A long or decimal from the database can throw and land in the catch. So I ask CanConvertFrom(result.GetType()) first and otherwise fall back to Convert.ChangeType. Tests should cover a string, an int and a long read as int.